The planning list in the Instandhaltung module does not work. Its view model never receives its services, never creates its grid, load, cancel, add and edit commands, and never listens for plant-node or planning-filter changes. The file probably does not even build, because its references to the two planning wizards and to the region names do not resolve to the intended types. The list should load the plannings of the selected plant node, reload when the node or filter changes, and open the right wizard when a planning is added or edited, just like the neighbouring list views.

Right now `PlanungListeVm` declares readonly fields for the localizer, the plant-tree info service, the backend client and the others. It exposes get-only `DelegateCommand` properties such as `UpdateGridCommand`, and it has methods like `AddPlanung` and `EditPlanung`. But there is no constructor. Nothing assigns those fields or commands, and nothing hooks the selection or the events. The `_planungStatusFilter` set, the `_planungen` collection and `SelectedItems` are never created. So even if it compiled, every call into it would hit nulls. I am also wiring up constructors in the Messwerte, Historie and Definieren list view models, and this one should follow the same shape.

The constructor takes `CommandCreator`, `CommandCreatorAsync`, the `LocInstandhaltung` localizer, `IAnlageBaumInfoService`, `ISambesiBackendClient`, `IBenutzerInfoService`, `IDetailAnsichtService` and `IEventAggregator`, and passes `commandCreator` to the `ContentViewModel` base. The update and load-all commands are async and go through `AsyncTaskStarted`/`AsyncTaskEnded`, as in the sibling view models. Add-Betrieb and add-Revision both share `CanAddPlanung` and pass the planning type as an argument. Edit uses `CanEditPlanung`. The event aggregator is only needed at construction time: one subscription to `InstandhaltungPlanungFilterChangedEvent` for `PlanungFilterChanged`, and `SubscribeForReload<SelectedAnlageKnotenChangedEvent>` for node changes. So I do not keep it in a field. Defining `SelectedItems` as an `ObservableCollection<object>` lets me hang a `CollectionChanged` handler on it that calls `EditPlanungCommand.RaiseCanExecuteChanged()`. Without it, the edit button would never re-evaluate when the grid selection changes.

The second problem is the wizard references. This file lives in `...Views.Planen.Planung`, and the wizards live in the namespaces `...Views.Planen.BetriebsPlanungWizard` and `...Views.Planen.RevisionsPlanungWizard`. Each of those namespaces contains a type with the same name. Inside the enclosing `Views.Planen` namespace, the bare name `BetriebsPlanungWizard` binds to the namespace before any using-imported type. The generic calls to `OpenEditDetail<>` and `OpenAddDetail<>` therefore do not get a type. I could add a using alias instead, but the plain fix is to write `BetriebsPlanungWizard.BetriebsPlanungWizard` and `RevisionsPlanungWizard.RevisionsPlanungWizard` at all four call sites. That keeps the intent visible without renaming views that other code probably references.

The imports need tidying too. `RegionNamen` probably comes from `Core.Constants`, and `SelectedAnlageKnotenChangedEvent` from `Core.Events`, so both namespaces are needed. The ActionProviders namespace, the Banner translations and `Syncfusion.UI.Xaml.Grid` look unused in this file, so I drop them. If the build disagrees, I'll put back whatever is actually referenced. I still need to check that the DI registration and the XAML resolve the view model through the container with these parameters, since there was no constructor to resolve before.

On edge cases: the `switch` on `PlanungTypId` and on `planungTyp` still throws `ArgumentOutOfRangeException` for unknown types, and that stays as is. The selection handler fires on every add and remove, which is cheap. Node changes reload through the base class helper, so I don't duplicate that logic here. Filter changes go through `PlanungFilterChanged`, which keeps its current handling, including `_isFilterInitialized`.

Tests should construct the view model with mocks and pin down several things. Every command must be non-null. Adding to or clearing `SelectedItems` must raise `CanExecuteChanged` on `EditPlanungCommand`. Publishing the filter event must reach `PlanungFilterChanged`. Adding or editing a Betrieb planning must call the detail service with the Betrieb wizard type in `RegionNamen.MainRegion`, and a Revision planning must use the Revision wizard. Editing must pass along the selected `PlanungId`.